The test host that drives the program can answer message boxes, but it has no way to get past a file open or save dialog. Any test that touches saving or loading a schedule to a file just blocks on the dialog. Tests need a way to supply the file name the user would type, or to cancel the dialog, so the schedule file paths can be covered, including the save that builds one line per schedule row. The host's field lookup also needs to reach fields that a base class declares.

The host's polling loop walks the open forms. When it finds the message box form, it records the text and sets the DialogResult from the Answers queue, falling back to OK. Nothing handles a common file dialog, so a ShowDialog on something like SaveIXSAVIOSchedule blocks the test.

I want a Files queue that works like Answers. Each entry is the name to type before pressing OK, and Nothing means press Cancel. The dialog shows up as a form whose type name is "DialogForm". Its "owner" field leads to the dialog object, which holds "fileNameComboBox", "openSaveButton" and "cancelButton". I set the combo box text and click the button, which goes through the dialog's own validation. Setting a DialogResult directly would skip that and leave FileName empty. I only act when the form is Visible and Files holds an entry, so a dialog that no test expects is left alone.

The catch is that Field only checks the runtime type, and those dialog fields are probably declared on a base class. Type.GetField with NonPublic does not return private fields of base types. So Field should walk up BaseType until the field is found. If the name is wrong, it eventually hits a null type and throws, which is acceptable in a test helper. Tests should cover saving a schedule to a typed path and checking the file, and a Cancel that writes nothing. The save code currently allocates 26 lines for 25 rows, so it writes a trailing empty line. That needs fixing so the saved file has exactly 25 lines.